The ad sample class keeps its cached interstitial close callbacks in static fields with cryptic two-letter names, `ll` and `lm`. Nobody can tell from those names what each holds or which call path uses it. I want them renamed so each name says it is the close-callback delegate for the front ad and which path uses it. Behaviour must not change.

Today `BC21ADLibSample` holds two static `BC21ADLib.Del` fields. The init path, which runs only when `BecomeAdPlugin.Instance.isInitSuccess` is true, lazily creates `ll` wrapping `ClosedAdFrontDel` and passes it to `BC21ADLib.ReqADFront(..., true)`. `Front()` does the same with `lm`. Both delegates wrap the same method, so the only difference is which path fills and reuses each one. The names say none of this. The same cleanup is happening in `UIManager`, where `ajn` becomes `closedAdFrontDel`, so I'll follow that naming: `closedAdFrontDel` for the one `Front()` uses and `initClosedAdFrontDel` for the init one.

I'm deliberately not merging the two into a single field, even though they wrap the same method. Keeping two cached instances preserves the current behaviour exactly, and this is meant to be a pure rename. Both fields are private statics, so only the references inside this class need updating. A grep for `ll` and `lm` elsewhere is still worth doing in case anything reaches in. There's nothing new to test beyond a compile check and confirming that both the init path and `Front()` still request the front ad with the cached delegate.